The sample survey records built in the main window's initialization still assign the plane coordinates through the old CoordX/CoordY property names. The record model now calls them PlaneX/PlaneY, so the sample data must use the current names for the window to build and show these values again.

MainWindow creates two sample observation records, "31061:1" and "31061:2". Each one sets its plane coordinates with CoordX and CoordY, next to SolutionType, the delta and height fields, and the sigma values. The record type probably names these properties PlaneX and PlaneY now, so the old initializer names either no longer compile or no longer reach the properties that the grid binds to. The fix is to rename the two assignments in both records and leave the values as they are: 24599.069/-48176.219 and 24599.066/-48176.218. I'm not adding a compatibility alias on the model, because that would leave two names for one concept.

Other places may still use CoordX/CoordY: XAML bindings, export code, or other sample builders. A stale binding name fails silently in WPF, so each one has to be checked. A useful test builds these records and asserts that PlaneX and PlaneY hold the expected values.